Several methods in the Shared namespace wrap values that are already integers in a redundant Convert.ToInt32 call just before returning them. This adds noise, makes readers wonder whether a type conversion is really happening, and clutters the error paths. The returns should hand back the integer directly, with identical behaviour and return values.

In a handful of places the code assigns an int to m_iRetValue or iRet, usually via Convert.ToInt32(eReturnCode.Error) or from oRaiseReplicationRequest.iReplicateStatus, and then returns Convert.ToInt32 of that same variable. The conversion does nothing, because the variable is already an int. This shows up in two catch blocks that reset oTools.Timeout and set rsErr, in the final return of another method, and in both the try and catch paths of the replication-status method. I keep the Convert.ToInt32(eReturnCode.Error) assignments as they are. Those convert an enum, and replacing them with a cast would be a separate style decision that doesn't belong in this cleanup.

Returning the variable directly gives the same value on every path. That includes the value read from iReplicateStatus, probably an int since it is stored straight into iRet. The finally block and the timeout restore are unaffected. No callers need changes. Existing tests that check the error return code and the replication status should pass unchanged.